The quarry's safety check takes a chevron from an attached hopper at the start of every pass, before it knows whether a ring cell needs one. Chevrons are therefore used up on passes that place nothing, for example when the ring is already complete or a placement fails. A hopper with no chevrons also stops the quarry even when nothing is left to place. A chevron should be consumed only when one is actually placed, and an empty supply should only block a pass that still has a ring cell to fill.

Right now DoHealthAndSafetyCheck runs through the attached hoppers and calls RemoveInventoryCube(124) on the first one whose CountHowManyOfType reports chevrons. If no hopper has any, it sets mbMissingChevrons and returns false straight away. Only after that does it compute the build shunt and walk the ring cells, calling BuildChevron when edgeIndex equals mnChevronsPlaced. Two things go wrong. The removal happens whether or not any cell gets built, so a pass that finds nothing to place still eats a chevron. A pass where BuildChevron returns false also loses one. And the early return means an empty hopper fails the check even when no chevron is needed.

I'll change the hopper loop so it only remembers which hopper holds a chevron and removes nothing. The test for a missing supply moves to the point where a cell actually needs a chevron. There, a null hopper sets mbMissingInputHopper false and mbMissingChevrons true and returns false, just as before. Otherwise mbMissingChevrons is cleared. The chevron is taken from the remembered hopper only after BuildChevron succeeds. I could keep the removal up front and hand the chevron back when nothing gets built, but that is clumsier and depends on the hopper having room again. Taking it on success is simpler.

There is an edge case: the count said a chevron was there, but the removal fails after the block is already placed. It is too late to undo the placement. So I log the same error as before and keep going rather than failing the check. Tests should pin down three things. A pass that places a chevron lowers the hopper count by exactly one. A pass where BuildChevron fails leaves the count as it was. A pass with the ring already complete and no chevrons in any hopper does not stop with mbMissingChevrons set.